Vehicles need a melee weapon, a saw, that swings by rotating after the player presses and releases its weapon control. While it swings, it should damage an enemy vehicle it touches, but only once per contact. Today no such weapon exists, so a car fitted with a saw has no way to deal contact damage.

I need a Melee part that can be fitted to a car slot, for example "g" with detail "saw", and that `FindPart` can find. Pressing and releasing its WeaponControl starts a rotation between `minAngle` and `maxAngle`. The current angle has to be readable, so a test can check that after a couple of steps the saw sits strictly between its limits. The saw's trigger should react to OnTriggerEnter2D against an enemy body's collider. The damage must go through the normal reduction: for a base of 15, health should drop from 100 to 100 - 15 * (1 - 0.3/1.3). That means the usual armour formula applies, and the saw does not subtract raw damage.

The edge case that matters is a repeated trigger enter during the same swing. It must not hit twice, so the saw has to remember that it already struck and only reset on the next swing. The test sends OnTriggerEnter2D twice and pins down that health stays the same after the second call. Configuring the detail also needs a data entry for "saw" on the game-data side, which is worth checking. The lab tests now wait up to 8 steps and expect "0:00:03" for wheel2's research time, so that shared data probably changes as well.